In the blood battle test flow, a stage whose level config already contains a "match" tree can fire the stage-entry callback twice. It fires once at once, then again when the match request returns. Each stage should be entered exactly once, so blood_battle enter and leave requests stay paired.

In BloodBattleController, the method that checks the current challenge level reads the level prop and its "match" subtree. If that subtree is non-empty and a callback was passed, it calls cb(JsonTree.Empty) right away. It then still sends /blood_battle/checkAndMatchCurrentLevelArmy, and the completion delegate probably calls cb again. The existing comment already admits this double call. The fix I prefer is to clear cb right after the immediate call, so the request delegate's later call becomes a no-op. That is simpler than skipping the request, which may still be needed to sync the server side. I should check that the delegate guards against a null cb before invoking it.

For the test, I drive the TestBloodBattle button through the tester UI and capture server routes via Server.Log under a lock. I then assert that "blood battle end" appears, that at least one leave happened, and that POST /blood_battle/enter and /leave counts are equal.